The getAllFields overrides across the message classes name their working list inconsistently. This file uses localVar_allFields, and sibling message files use fields_0 or myFieldDef. Nearby methods show the same habit with scratch names like r_0. The names tell a reader nothing, and the mismatch makes side-by-side review of these nearly identical overrides slower than it should be. I want every getAllFields override to use one clear, descriptive name for the list it builds and returns. Field order, field definitions and return values must not change.

Each getAllFields override in this file calls base.getAllFields() and stores the result in a local named localVar_allFields. Some overrides then append their own Fdef entries: sourceType in one class, label and message in another. The override where the class adds nothing just returns the base list. The comments already describe the list as "all fields" and stress that the entries must stay in step with getFieldDef. The odd localVar_ prefix adds nothing and clashes with the fields_0 and myFieldDef names used for the same job in the content-indexing message files. Why the names differ is unclear, but the fix is the same either way.

I'm settling on allFields everywhere. It matches the method name and what the comments already say, and it is already the stem of the current name here. A shared helper or a rework of how base fields are merged would also remove the duplication, but that touches behaviour. It would also risk the ordering contract the comments call out, especially the DM2ContentIndexingMsg class whose append order deliberately differs from declaration order. A pure rename keeps every Add call, every Fdef argument, and the return in place.

Edge cases are small. allFields must not shadow a field or property of the same name in these classes or their bases, so I still need to check the XmlManagedMsg base types for a member called allFields. The odd leading-space indentation on some Add lines in the other files is left alone so the change stays focused. In the same pass I'm renaming the r_0 switch selector in the sibling file's getFieldValue, setFieldValue, getFieldDef and related methods to fieldGroup. It holds fieldId % 10 and picks the bucket, so that name says what it is. The other message files need the same treatment so the convention really is uniform.

Since nothing should behave differently, the useful test compares getAllFields output before and after for each affected class. The check is the same count, names, PrimitiveType values, ids and flags, in the same order. A compile across all message projects confirms no stale references to the old names remain.